When a state inspection body ("órgão de inspeção estadual") line is imported, an "I" line of 155 characters is accepted even though that layout is read through position 156. An "I" line should require 156 characters and be rejected with the usual length error. A "C" line should still be accepted at 155 or 156 characters.

Right now, once the indicator is CamposLayout.Indicador or CamposLayout.IndicadorNovoOrgao, the length check only bounds the line between TotalCaracteresModeloAntigo and TotalCaracteresModeloNovo. It does not look at which indicator it has. The comment already says that an "I" line reads through position 156, so a 155-character "I" line passes validation and then probably fails, or misreads its last field, during parsing. It should fail with the clean ImportarException "117150" instead. The fix is to pick the minimum length from the indicator: TotalCaracteresModeloNovo for IndicadorNovoOrgao and TotalCaracteresModeloAntigo otherwise. The upper bound stays TotalCaracteresModeloNovo.

I'd rather keep this inline in the one condition than split it into two separate checks, so that the existing error path stays as it is. The MGV7 import has the same check and needs the same correction, along with its comment. Tests should cover four cases. A 155-character "I" line throws 117150. A 156-character "I" line parses. A "C" line parses at both 155 and 156 characters. A 157-character line of either kind still throws.